On the room-selection screen, the Back buttons on the room list and on the join-by-code page do nothing. Users get stuck on those pages. Also, after signing out, the next login can reopen a leftover sub-page from the previous session. Both Back buttons should return to the room page, and every login should start cleanly on the room page.

The StartScene builder hosts ChannelPanel on the login root and wires it to selectRoom, joinRoom, roomList, roomInfo, the mask, selectAvatar and selectGroup. Nothing listens on the "Back" buttons of roomList or joinRoom. I can register listeners there through B(...), right after the channel is hosted, so channel exists for the closures. From a room list I call ChannelPanel.OpenPanel("SelectRoomPanel"). The code page seems to be toggled separately, so there I call SetEnablePanelJoinRoomPanel(false) and then SetEnableSelectRoomPanel(true). OpenPanel alone probably would not hide it. I resolve the IL component inside each listener rather than caching it at build time, because it may not be ready yet.

Separately, GUIManager's Exit case only deactivates RoomSelectPage. On exit it should also open SelectRoomPanel and disable the join panel, so the next login starts on the room page.

Tests should pin down two things. First, Back from a room list reopens the room page, so PublicRooms still shows "Public rooms". Second, Back from the code page leaves sign-out working. A further test should check that signing out from the avatar page leaves RoomInfoPanel and SelectAvatarPanel hidden at the next login.